Many test classes each carry their own copy of the code that answers the connect dialog (pick a project source, type the login, Get Projects, choose Sales Analysis, OK), and the copies have started to drift. Put them in one shared place so each test asks for a connection in a single line.

Right now this test's setup registers its own handler on the dialogs helper for ConnectDialog. It selects the first project source, types jsmith and Sales2024, clicks Get Projects, picks "Sales Analysis" with First, and clicks OK. Several other test files hold near-identical bodies. One version cancels when the project is missing. Another picks the source by name and skips typing the login when none is given, for a Windows login. Maintaining these separately means a fix in one never reaches the others.

I'll put a single AnswerConnect(login, password, source) method on Dialogs. It defaults to the first source, types nothing when the login is null, and clicks Cancel if Sales Analysis is not listed. It returns the Dialogs so calls can chain. Here the call becomes dialogs.AnswerConnect("jsmith", "Sales2024").

Every other copy has to go too. The one that defaulted to "Sales Server" and took the password first needs its call sites checked, because its argument order differs. Switching from First to FirstOrDefault followed by Cancel changes the failure mode. A missing project now cancels the dialog instead of throwing, and tests should confirm they still fail clearly when that happens.